The ground and sky rendering test in GameTests sets World's private bitmap fields (Map, Floor, Sky) by repeating the same reflection call, GetField with NonPublic and Instance flags followed by SetValue, three times. That is noisy and easy to get wrong when a field is added. The test should read more cleanly while checking exactly the same pixels as before.

Right now the test injects bitmaps into a World instance by spelling out the whole reflection chain at each use: look up the field by name with BindingFlags.NonPublic | BindingFlags.Instance, then call SetValue on world with a Marked bitmap. This happens for Map (256 by 256, marking the cell at 1100/8, 1000/8), for Floor (64 by 64, all 3), and later for Sky (1024 by 1, column c holds c). The repeated lookup buries the setup that matters, which is which bitmap goes into which field. I'll add a local Action<string, BITMAP> closed over world that does the lookup and set, and call it with just the field name and the bitmap.

A static helper method on the test class would also work, but a lambda needs no extra world parameter and keeps the hack local to this one test. The lambda captures world, so the Sky assignment made after DrawGround still targets the same instance. If a name is misspelled, GetField returns null and SetValue throws a null reference, the same as before. Nothing else changes. The DrawGround and DrawSky calls and every pixel assertion stay as they are, so this test still checks the rendering behavior it checked before.